This control's InitControl still uses error-code names such as OK and NOT_ENOUGH_MEMORY, which the EvvaVo ErrorCodes enum no longer provides under those names. The file fails to compile against the current library. It should build again and report the same outcomes using the enum's present names.

InitControl calls the base InitControl and returns early if that result is not ErrorCodes.OK. It then creates a System.Timers.Timer and returns ErrorCodes.NOT_ENOUGH_MEMORY if the timer is null. Otherwise it sets AutoReset, enables the timer, wires _timer_Elapsed and returns ErrorCodes.OK. The ErrorCodes enum has probably been renamed in the library, since the related controls are moving to NoError, Error_mem_alloc, BadArgs and GenericError. The old names no longer resolve, so this is a compile break and not a behaviour bug. I map OK to NoError and NOT_ENOUGH_MEMORY to Error_mem_alloc, which matches what the sibling timer code uses for a failed timer allocation.

I am not restructuring the logic. The null check after new never fires in C#, but changing it is outside this rename, so the control flow stays exactly as it is. A test should check that a successful base init yields NoError, that a failing base result is passed back unchanged, and that the timer is started.